Several feature checks in the status service wrap their feature-flag lookups in explicit boolean casts that add nothing, which clutters the code and draws redundant-cast warnings. Clean these checks up while keeping the recommendation and alert behaviour exactly the same.

The recommendation logic reads "firebase_integration" and "auto_rollback" from status.FeatureStatus, and the alert logic reads "telemetry_tracking", each through GetValueOrDefault with a false default. Each result is then cast with (bool) before negation. Since no other file changes alongside this, FeatureStatus probably already yields bool values, which makes the cast a no-op: it changes neither the value nor the type. It just adds noise and likely trips the analyzer's redundant-cast rule. Dropping the cast and negating the looked-up value directly keeps every branch behaving as before.

I won't change how missing keys are treated. A key that is absent still defaults to false, so the same recommendation or warning gets added. It is worth confirming the dictionary's value type, because if it were object-typed the bare negation would not compile. A test should pin down that a missing or false flag still yields the Firebase and rollback recommendations and the telemetry warning, and that true suppresses them.